When the application runs under Mono on Linux or another Unix system, SetFileAttributes still goes on to change the file's Windows access rules, which that platform does not support. It should skip the step there, just as it already does on pre-Vista Windows.

Right now SetFileAttributes returns early only when the file is missing or when Environment.OSVersion.Version.Major is below 6, the Windows XP case. Under Mono on Unix the reported version is the kernel's, which can easily be 6 or higher, so the version check lets the call through and the code goes on to the ACL handling. Windows ACLs have no meaning there, and that code probably fails or throws. Checking Environment.OSVersion.Platform against PlatformID.Unix in the same early-return condition is the smallest fix, and it keeps the existing shape of the method. A try/catch around the ACL code would also hide genuine failures on Windows, so I would rather not use one.

A second copy of this class elsewhere in the project has the same guard and needs the same condition, along with an updated summary comment. A test should pin down that the call returns without error on Unix for an existing file. The new PE5 protocol tests probably run under Mono too, so this path matters there.